The ice-hammer prop (tab ID 70000003) still uses the old ball-game API: the `m_ballAimList` target list, `Game.soundManager`, `ballGameCtrl`, `ballGameResource` and `uIRoot`. The shared prop base and the game manager have been reorganised, and the other props are moving to the new members at the same time. This prop needs the same update so it keeps compiling and keeps working: it should play the ice-broken sound, hit only ice cubes, and show the hammer animation over the first target.

Right now `BeginUse` checks `m_ballAimList.Count > 0`. If there are targets, it plays `Sound_Ball_Ice_Broken` through `Game.soundManager` and acts only on the entries that are `IceCube`. `GetAimBallList` asks `ballGameCtrl.GetBlockInSceneByType<BlockBase>()` for its list. `PlayAnim` builds `Game_chuizi` through `ballGameResource`, parents it under `uIRoot.transform`, and places it at the first target's x/y with z set to -8. The base class now exposes the list as `_aimBallList`, audio is under `Game.Audio`, block queries go through `mBallGameData`, and effect creation goes through `mFactory`. The anim root is `mBallGameSceneManager.goMainGameWindow.transform`, the same parent the needle prop uses. I'll rename each access in place and keep the logic exactly as it is. Adding a wrapper or keeping the old names as aliases on the base would just delay the split, since the sibling props are moving to the new members directly.

The edge cases stay as they are today. An empty list gives no sound and no effect in `BeginUse`. `PlayAnim` still indexes `[0]` without a guard and will throw on an empty list, as the existing comment says. The non-ice blocks in the list are still left alone. Where the anim is parented changes from `uIRoot` to the main game window, so the z of -8 still has to be checked on screen to confirm it draws in front of the board. A test should pin down three things: only `IceCube` targets are affected, nothing plays when there are no targets, and the anim ends up under `goMainGameWindow` at the first target's position.